Layout settings can only be loaded from the styles database named by gsStylesData. That blocks importing or merging data from some other database file, such as one brought in from elsewhere. Loading layout settings should read from whichever database the caller names.

Right now LoadLayoutSettings opens a SqlCeConnection on the global gsStylesData. It reads the first row of LayoutSettings and passes it to UpdateLayoutSettings. Because the source is hard-wired, the routine cannot be part of an import that copies settings, charts and clients from a chosen database. Next to it, LoadMTFSettings, LoadPDSSettings and LoadReportDataSettings are getting an sSourceDB parameter, and the new LoadMeasurementCharts and LoadClients take one too. So this routine should follow the same pattern. I'm taking the connection string as a ByVal sSourceDB argument rather than temporarily swapping gsStylesData, because swapping a global risks leaving it wrong if an error interrupts the load. The rest of the body stays as it is, and so does the summary's first-row behaviour.

Every existing caller of LoadLayoutSettings() still needs updating. Callers that used the default store should probably pass gsStylesData explicitly. A test should check that settings come from the database passed in. It should also check that gsStylesData's contents do not influence the result.